Some code in the MicControl root still looks up a type by its name string just to convert an ArrayList to a typed array. It also uses a PascalCase local, TypeDevice, that looks like a type name. This is noise and a maintenance risk. I want these spots to be plain and idiomatic while behaving exactly as they do now, as part of a wider cleanup across the MicControl sources.

At present, when the changed configuration components are reported, the code turns the changedConfigComponents list into a string array. It looks up the element type with Type.GetType("System.String"). That string goes through runtime name resolution, and a typo would give a null and fail only at run time. typeof(string) resolves at compile time and gives the same Type. The string[] that reaches the handler through AsyncHelper.FireAndForget is therefore unchanged, and so is the handler signature the comment describes. The same pattern turns up elsewhere in the namespace with Type.GetType("System.Boolean"), so I am treating this as one consistent cleanup.

When devices are created from the configuration, the local holding the resolved device class is called TypeDevice. It reads like a type, not a variable. I am renaming it to deviceType and updating its single use in Activator.CreateInstance. I am deliberately leaving the Type.GetType call with the fully qualified, versioned, signed assembly name alone. There the class name really does arrive as a runtime string, so typeof cannot replace it. Resolution against the executing assembly's version, with throwOnError set to true, stays as it is. No behaviour should change. A test could confirm that changed-component handlers still receive a string[] with the same IDs, and that devices named in the configuration are still created and matched by position.